The same XML serialize-then-deserialize deep-copy code is written out in more than one place: the part configuration view model's Copy and the tree configuration manager's clone helper. These copies should use one shared routine so every configuration copy behaves the same and is maintained in one place.

Right now Copy() on the view model base builds an XmlSerializer for T, writes this to a MemoryStream, rewinds it and deserializes a fresh T. The tree configuration manager has its own private Clone that does the same for TConfig. The two copies could drift apart, for example if one gets a serializer cache or different settings. The SerializationUtils namespace in the utilities project has Serializer.CopyXml, so both callers can use it. It probably returns object, so I cast to T here. I still need to check that it serializes against the runtime type of the instance and not the declared type. If it does, derived configurations still copy whole, which matches the old typeof(T) behaviour as long as T is the concrete type.

Once Copy no longer uses them, the System.IO and System.Xml.Serialization usings in this file may be unused. I need to check before removing them. In the manager, the save-as and rename paths will share the logic that takes over the GUID of an existing configuration with the same name. A test should confirm that Copy returns a separate instance whose serialized properties equal the source's, and that changing the copy leaves the original unchanged.